The SDK type classes in the Sdk.Ebx namespace write every metadata attribute with a global:: prefix: class meta, GUID, type-info GUID, hash, field meta and field index. On classes like MatchDay_MatchCompleted_ReferenceEvent, with many near-identical fields, this noise makes the values that matter (hashes, offsets, indices) hard to scan and review. The attributes should be written by their plain names across these files. Nothing else may change: every hash, offset, field index, GUID and class meta value must stay exactly as it is, and each attribute must still resolve to the same type.

Right now each class in these files, such as MatchDay_MatchCompleted_ReferenceEvent, MatchFinished_ReferenceEvent, WatchEveryNIS_ReferenceEvent, FCOTest_ReferenceEvent and MBWarpTORMETROContactInfo, carries four class-level attributes, all written with global::. These are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Every property carries three more: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix adds nothing a reader needs. In the MatchDay class, fields like my_score and myscore, or opp_team_id and opteam_id, differ only by an underscore. Each has its own hash, its own offset from 0x28 to 0x44 in steps of 4, and its own field index. Reviewers have to compare those numbers closely, and the repeated qualifier gets in the way.

The goal is to drop global:: from the attribute usages only. I'm deliberately leaving base-type references alone. MatchDay_MatchCompleted_ReferenceEvent and MatchFinished_ReferenceEvent keep deriving from global::Sdk.Ebx.TelemetrySdk3Event. WatchEveryNIS_ReferenceEvent already uses Sdk.Ebx.TelemetryLogEvent, and FCOTest_ReferenceEvent uses a bare TelemetryLogEvent. Making those consistent is a separate cleanup. Mixing it in would widen the change without helping the attribute readability this is about.

The one real risk is name resolution. Inside namespace Sdk.Ebx, a bare name like HashAttribute is looked up in Sdk.Ebx first, then Sdk, then the global namespace and any imported namespaces. global:: used to skip all of that. I still need to check that no type named HashAttribute, GuidAttribute, FieldIndexAttribute or any of the others exists in Sdk.Ebx or Sdk. GuidAttribute needs the most care. A type of that name exists in System.Runtime.InteropServices, so if any of these files, or a global using, imports that namespace, the bare name becomes ambiguous or binds to the wrong attribute. The file headers and project-wide usings still need a look for this. If a clash turns up, that file has to keep its qualifier.

Because the change is textual, the argument lists must stay exactly as they are. That covers both forms of EbxFieldMetaAttribute: the two-argument one, such as 0x40F3 with 0x28, and the five-argument one, such as 0x4133 with 0x18, null, false, 0x0. It also covers the class meta values, such as 0x30, 8, 0x38 versus 0x30, 8, 0x30. Negative hashes like -1888570749 and -1417968880 need the same care. The doc comments also stay as they are. The MBWarpTORMETROContactInfo comments describe the layout: vectors at 0x0 and 0xC, floats from 0x18, enums at 0x20/0x24/0x28. Those still hold because no offset moves. Indentation differs between files, tabs in some and spaces in others, and I'll keep each file's existing style.

Other classes in the SDK probably use the same attribute pattern. They should get the same treatment so the codebase doesn't end up with two styles. Any tooling that writes or rewrites these files needs a look too, so it doesn't put the prefix back on the next pass.

For testing, a build is the first check. Any ambiguity shows up there as a compile error, but if GuidAttribute binds to the interop type it still compiles, because that type's constructor also takes a single string. Beyond that, a reflection-based test should pin things down. It would enumerate the types in Sdk.Ebx and read HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and the class-level attributes, asserting their attribute types and values match what they were. That includes the distinct hashes and offsets of my_score versus myscore, and opp_team_id versus opteam_id. It should also confirm that serialization of these event types still produces identical bytes.